The client test that enters the story instance battle through GridInstancePanel covers only the regular team lineup. The god (ShenShou) tab, and placing a god into the team, goes untested. The test should also pick the god and confirm it joins the team before the battle starts.

Right now the test taps through MainPanel to InstancePanel's Mission2, calls Team(PanelID.GridInstancePanel) to set up the lineup, and then goes straight to StartBattle. The god tab stays locked until stage 10210 is cleared, and nothing in this flow clears it. So I set Singleton<UserData>.me.player.Instance.Instances[10210] to 3 directly on the test's user data. I am assuming 3 means cleared. I still need to check that the tab reads this value when it is tapped, rather than caching it when the panel opens. The flag is only set here, so other tests keep their locked state.

After tapping GridInstancePanel/Tab/ShenShou, I tap UiGridItem_100001 only if GameData.Ins.m_gridTempArr[6] is not already 100001. The guard matters because tapping again could toggle the god back off. Then I assert that slot 6 holds 100001, which pins down that the god takes the team's slot 6 before the battle begins.